The magic card screen still registers for and dispatches its events through an older event ID enumeration. The project is moving every screen onto one shared core event set, and the old enumerations are being retired. Once that happens, this screen would stop compiling, or would fall out of sync with the code that raises its events. It also imports two namespaces it does not appear to need.

The screen should use the shared event set and keep its current behaviour:
- card unlock and upgrade,
- card selection,
- ready/reservation success and its effect,
- magic value changes,
- removal of reserved cards,
- card item count updates,
- the level-change notification sent after a card levels up.

Today `UIMagicCards` wires seven listeners in `addEventListener` and removes the same seven in `removeEventListener`. Each one casts a member of the old `Events` enum to int: `On_Unlock_magicCard`, `On_CardInfo_Update`, `SendReady_Success`, `Show_Effect_Ready`, `Magic_Exp_Change`, `Remove_ReadyCard` and `Card_ItemCountChange`. In two places during card level updates it also dispatches a `CoreEvent<MagicCard>` with `Events.Card_get_levelInfo`. One is for a card moving from `m_Locked_Card` into the unlocked state, and one is for a card already in `m_Unlock_Card`. The neighbouring screens are being moved off `AppEvent`, `CoreEventType` and `EventConst` onto `ECoreEventType`. `UIMsgMagic`, which talks to the magic tower on the server, is moving too. This file is one of the remaining holdouts.

The core risk is silent breakage rather than compile errors. Every ID is cast to int, so the event bus only cares about the numeric value. If the dispatcher of, say, the magic value change uses the new ID while this screen listens on the old one, nothing fails loudly; the handler simply never runs. So I want to convert listeners and dispatches in one go, using the shared names.

The mapping is not purely mechanical, because the new members are named after the handlers rather than the old event meanings:
- `On_Unlock_magicCard` becomes `EID_UpGradeCard`. The comment still says unlock success, and the handler is `UpGradeCard_Success`.
- `On_CardInfo_Update` becomes `EID_SelectCard`.
- `Magic_Exp_Change` becomes `EID_Update_Magic_Exp`.
- `Remove_ReadyCard` becomes `EID_Delete_AlReady_Card`.
- `Card_ItemCountChange` becomes `EID_Update_Card_count_E`.
- `Card_get_levelInfo` becomes `EID_ShowUpgradeEffect`.

I need to check each pairing against whoever raises the event, probably `UIMsgMagic` and the data layer. A wrong pairing would route a payload to the wrong handler. The generic payload type on each listener (`MagicCard`, `List<uint>`, `bool`, `uint`) must stay the same as the dispatcher's.

I considered another route: keep `Events` as a thin alias layer whose members equal the new values. That would touch less here, but it leaves two vocabularies for the same events, which is the confusion this migration is meant to end. The old enums are meant to go away. Referencing the shared set directly is the cleaner choice.

Add and remove must stay exactly symmetric, with the same ID, type and handler. Otherwise a closed screen keeps receiving card events, or a reopened one gets duplicate callbacks. The two `EID_ShowUpgradeEffect` dispatches also matter beyond this file. Whatever subscribed to `Card_get_levelInfo`, probably a card item or effect widget, has to listen on the new ID as well, or level-up effects quietly vanish. I still need to search the project for remaining uses of the old name. I also want to drop the `IxneLix.ExpTable` and `SimpleJson` usings, since nothing here seems to use them. The compiler will confirm if that is wrong.

To verify, I'd exercise the screen end to end:
- Unlocking a locked card reaches `UpGradeCard_Success`, and the upgrade effect receives the `MagicCard`.
- Upgrading an unlocked card fires the level-change dispatch.
- A successful reservation triggers both `SendReady_Success` and `Show_Effect_Ready`.
- Magic value and item count changes refresh the view.
- After the screen closes, dispatching any of these IDs no longer invokes its handlers.